QuickWebRequest's request-sending methods copy the incoming p_data string into a local postData variable before encoding it. The copy adds nothing and clutters the code. The body conversion should read directly from the parameter, with the requests sent exactly as before. This is part of a wider redundant-local cleanup.

In three places in QuickWebRequest, the body is built the same way. The code assigns p_data to a local postData and then passes postData to Encoding.UTF8.GetBytes. In C#, that assignment copies a reference to an immutable string, so the local is pure noise. I'll pass p_data straight to GetBytes and keep everything around it unchanged. That covers the comments, the ContentType assignment from m_strContentType, ContentLength taken from byteArray.Length, and the string.IsNullOrEmpty guard in the third method.

I'm not adding a shared helper for the encoding step. The aim is a behaviour-neutral tidy-up that matches the other redundant-local removals in ScoreBoard, PackDataXml, ScoreSystem and elsewhere. Null handling doesn't change, because GetBytes receives the same value whether it goes through the local or not. No callers need updating. A test should confirm that a known string, including non-ASCII characters, produces identical UTF-8 body bytes and ContentLength.